The IDX hole-update test saves each board revision to its own file named after the board. Because of that, the baseline window never sees a new revision of a single IDX file the way a real user would. The test should model repeated saves over one shared IDX file, with each save carrying a distinct version, so it exercises the real update path.

Right now the Revise helper opens a holes board and points its revisions at Path.Combine(Idx, Name & ".idx"). So every board is written as EDMD_2_0 to a separate file in the "holes" folder, and the comment says the baseline reads those files as its revisions. That is not how the scenario happens in practice. A user keeps the board window open and the same IDX file is overwritten, and on reopening the window picks up a new revision of that one file. I'll make every save target a single fixed file, HolesBoard.idx, and update the comment to match.

Once all saves hit the same path, their versions have to differ. The version of a saved board probably comes from the second in which it is saved. Two saves inside the same second could then get the same version and look like no change. So before each SaveECADFile I'll sleep one second, and add a comment explaining why. Injecting a clock would avoid the delay, but it needs changes outside this test. The test should still check two things: holes that changed get cut, and the model is left alone when nothing changed.